A comment in the negative-input handling for the 指标下达 plan type points readers to "lines 208 and 211" for its early returns. Those numbers no longer match where the returns sit, so the comment misleads. It should point at the returns in a way that survives edits to the file.

The comment sits just above the `_purPlanTypeEnum == PurPlanTypeEnum.指标下达` branch. It says negative input on a category column is allowed only when the earlier plan's matching budget already had a value in that category. It then cites lines 208 and 211 as the early returns that leave the previous negative settings unchanged. The block now sits around line 212, and one of its returns, `if (_prePurPlanUsedBudgetList == null) return;`, is the first statement inside the branch that follows the comment. So the numbers have drifted, and they will keep drifting with any edit above them.

I could recompute the current line numbers, but that only postpones the same problem. Instead I'll describe them as "the two early returns below", which stays correct wherever the code moves. Other comments in the codebase that cite line numbers are probably worth the same rewording. This changes only a comment, so behaviour is unchanged and there is nothing to test beyond a successful build.